The reporting page sources pile up using directives for namespaces they no longer use, such as exception, logging, helper and hardware-IO namespaces. This clutters the files, hides their real dependencies and produces compiler and IDE noise. Each file should import only what it actually uses, with behaviour unchanged.

This file imports VALLAREX.BasicApplicationLayer.Exceptions, .Logging and .Helpers, plus VALLAREX.DiagnosticLayer.HardwareIO. As far as I can tell, nothing in the body resolves a type from those four. They are probably left over from earlier code that was moved out or rewritten. The same kind of stale import shows up across the sibling reporting pages, so I'm cleaning the whole set at once rather than file by file.

The fix is to delete only the directives that nothing binds to. I keep IO, HTML, Settings, Converter, Defines, Security, Localization and the DiagnosticLayer namespaces, since those are still in use. The risk is an extension method or a same-named type that only resolves through a dropped namespace. The build tells me that, so a clean compile with no new errors is the real check.

One sibling page also has a TagLink call that gains an explicit fourth argument, 0. I still need to confirm what that parameter does before I treat that edit as behaviour-neutral.

There is no runtime logic to test here. Existing report-generation tests should still pass, and the generated HTML should stay identical.